The fuel mod's station and vehicle-tracking code is cluttered with throwaway locals. Some are declared with a default and immediately overwritten, some are filled and never read, and some only feed a single check. This makes the station-adding, station-lookup and fuel-save cleanup paths harder to read and review. Tidy these spots so they read clearly, without changing what any command or cleanup routine does.

In the add-station command, newPos starts as Vector3.Zero and is reassigned to Player.Character.Position a couple of lines later. The Zero value is never observed, so I can initialise it directly from the player's position. The station-name lookup does the same thing with tfStations: it is set to a fresh List<fuelStation> and then immediately replaced by loadStationsTemp(). Allocating that empty list is wasted work, and the explanatory comments stay where they are. In the block that builds the 662 station, `last` reads the ID of the entry just added and nothing uses it, so it goes. I'll do a quick search to confirm nothing later in that scope refers to it.

The loop over fSaves copies item.Car into veh and then into an `exists` bool only to negate it. I'll call item.Car.Exists() inline. The cleanFuelArray routine elsewhere has the same shape with arrayCleaner, so I'll treat it the same way for consistency. None of this changes behaviour. A test or manual check should confirm that addstation still records the player's position, that the name lookup still returns the last match or an empty string, and that theFs is still set to the last entry whose car no longer exists.